Converting between "27" (litro a veinte grados) and other volume units gives results that are off by a factor of a thousand. The unit is treated as a cubic centimetre rather than a litre, so quantities declared in it are scaled wrongly. Litres should convert correctly to cubic metres and the other volume units.

The volume factor table in LibProcesoExcel holds each unit's size in cubic metres. It maps "27" to 0.000001M, the same value as "05", the cubic centimetre. The comment repeats that wrong figure. A litre is 0.001 m³, so every scale that ObtenerEscala computes with "27" is a thousand times too large or too small. The existing assertions fit a scale equal to the target factor divided by the source factor. With that rule, going from "27" to "04" gives 1,000,000 today instead of 1000. The fix belongs in the data, so I set "27" to 0.001M and correct the comment. A special case in ObtenerEscala would leave the table wrong for anyone else who reads it.

The other entries stay as they are, including the zero factors for "47" and "16". The "07" to "01" error case also keeps its current message. For the test, I add an exact assertion that ObtenerEscala("27", "04") equals 1000m, next to the existing pairs. It fails against the old factor and pins the new one.